The log-table definitions, including ItemMasterLog, expose their log-number and processing-kind fields under English-style names (LogId, MasterKind), while the column they describe is called "LID" and the rest of the schema uses romanized names such as MKubu. Rename these fields in every log table so the C# member names match the column and house naming. Code that touches log rows would then read the same across all tables.

ItemMasterLog declares three FieldDef members: LogId, MasterKind and OrgDate. In setFieldAll, LogId is defined as an AutoIncLong field named "LID" with TNotNull.NullNG. MasterKind is defined as a 2-length string. Init builds PrimaryIndex from OrgDate and LogId. The same pattern appears in several sibling log tables, HikiLogTable among them. Their member names differ from the database column ("LID"), and the work is renaming LogId to LID and MasterKind to MKubu, the romanized "kubun" style. Another master table is getting the same treatment (IntKind to Gku, FractionAmount to HasuuGaku), so this is probably a project-wide naming alignment. I could leave the members alone and only add comments, but then anyone searching by column name still misses these fields. A pure rename is cheap and has no effect on behavior.

The field definitions keep the same arguments, the same column label and the same index composition, so the schema and the primary key (OrgDate, LID) stay as they are. The risk is call sites. Every reference to .LogId or .MasterKind on these log table classes, including any reflection or string-based lookups by member name, still needs a look, and all the log tables have to change together. A build is the main check. A test could confirm that PrimaryIndex still lists OrgDate then LID and that LID.Name is still "LID".